Some variable names in the player rotation code are misleading. The mouse look value in CheckRotation is called `_myAxisLookMouse`, which does not match `_yAxisLook` next to it. It should be renamed so the horizontal look inputs read consistently and the code is easier to maintain. Behaviour must stay exactly the same.

CheckRotation reads two horizontal look values, both taking the x component of their Vector2. One comes from the stick look action and is stored in `_yAxisLook`. The other comes from the mouse look action and is stored in `_myAxisLookMouse`. It then chooses between them: the mouse value wins when its absolute value is over 0.5, and otherwise the stick value is multiplied by 5. The "my" prefix breaks the pattern set by `_yAxis` and `_yAxisLook`, so it reads like a typo. I'll rename it to `_yAxisLookMouse`. That keeps the three related locals lined up by name.

This is only a rename, so the 0.5 threshold, the stick multiplier of 5 and the later 0.1 dead-zone check all stay as they are. The variable is local to the method, so nothing outside it needs to change. It fits with the same cleanup in TriggerEnter, where `toRest` becomes `waterDrunk` and `IncreaseScale` becomes `DecreaseScale`. That method lowers `myRelativeScale`, so the old name said the opposite of what it does. Anything that calls `IncreaseScale` on TriggerEnter needs a look. There is no new behaviour to test. A manual check that mouse and stick rotation feel unchanged is enough.